Several settings and filter problems in the config tool need fixing. Changing only the web port or the song display time does not mark the settings as edited, so the Update button stays disabled and the new value cannot be saved. Picking the "1-2字部" word-count filter probably does not narrow the song list the way "3字部" and the others do. Closing the main window also shuts down the whole application, so the form cannot be closed and opened again within the same process. Each of these settings and filters should behave like its neighbours.

INIEdit is the shared handler that sets isINIEdit when a setting control changes, unless isINIFilling is true. That flag is what enables btnUpdate. Its Handles list covers most of the settings tab, but it leaves out txtPort and cmbSongDisplayTime. Editing either of those alone therefore never enables the button. The simplest fix, and the one that matches the existing pattern, is to add txtPort.TextChanged and cmbSongDisplayTime.TextChanged to that list. I am not writing separate handlers. Port validation, such as refusing values outside 1024 to 65535, still belongs in the update path and not in this handler.

In the filter builder, the word-count Select Case tests cmbWordSQL.Text against "1-2字". The sibling case is "3字部", and the combo entry most likely reads "1-2字部", so the first case probably never matches and Word <= 2 is never applied. I will change the case label and not the combo items, so the visible wording stays as it is. I still need to check the designer to confirm the exact item text.

Form1_Closing calls dbClose() and then Application.Exit(). Calling Exit from inside Closing tears down the message loop for everything. That blocks closing Form1 and then showing its default instance again, which the new form tests do between saving settings and checking they reload. Since Form1 is the main form, closing it should probably still end the program in normal use, so dbClose() alone should be enough. I will check that no other form depends on that Exit.

The tests should cover several cases. Setting only txtPort, or only cmbSongDisplayTime, should enable btnUpdate. A save followed by closing and reopening the form should show the new values with btnUpdate disabled again. Selecting "1-2字部" should return only songs with Word <= 2.